The sphere-versus-triangle intersection in calc returns a contact type, but the hit vector the caller passes in as h never gets filled in. Callers cannot learn the push-out direction or the penetration depth. The routine should write its hit data back to the caller, and a test should check those values for a face hit.

Today calc.IntersectionSpherePoly3 takes h as a plain Vector4. A Vector4 is a struct, so any value the routine writes into h stays local and is lost when the call returns. The only useful output is the int result: 1 for a face hit, 2 for the other contact case, and 0 for a miss. The tests pass Vector4.zero and check only the int. The body probably already computes a push vector and a depth. If so, the fault is the parameter kind, not the math. That body still needs a look to confirm that h is assigned on each hit path.

I'll make h a ref parameter. An out parameter would force h to be assigned on every path, including the miss. A separate return struct would change every call site more heavily. Every caller of calc.IntersectionSpherePoly3 now has to pass a variable with ref, so I need to find and update the other call sites too. In the test I'll reuse one h across the calls. I'll pin the face case: a unit sphere centred at (1, 0.5, 1) above the triangle should give h = (0, 0.5, 0, 0.5), the up-normal push with depth 0.5.